Payment vouchers book the wrong figures and accounts when they are turned into journal entries. The debit to the payee and the credit to the cash register or the cheque/note account carry only the cash portion, so a voucher with a card part posts less than its full amount. Bank-type vouchers debit the wrong bank's ledger account, and personnel vouchers ignore the account chosen on the voucher. Also, once a register is closed, editing the cash or card amount is not blocked. Fix the postings and the closed-register lock so the books match the voucher.

When a voucher is posted, the fiş-building code sets BorcTutari on the payee line and AlacakTutari on the register or evrak line from NakitTutar. The voucher splits its amount into NakitTutar and VisaTutar, and Tutar is probably their total. Using only the cash part leaves the entry short whenever VisaTutar is non-zero. I'll use Tutar for all three amounts. Debit and credit then stay equal to each other and to the voucher total. The cash-register credit text and account stay the same; only the amount changes.

The closed-register guard checks Degistimi on "VezneKasa", "Tarih" and "Tutar". If Tutar is derived rather than edited directly, its change flag probably never trips. Then a user can change the cash or card amount on a voucher tied to a closed VezneKasaKapama. I'll have the guard watch "NakitTutar" and "VisaTutar" in place of "Tutar", because those are the fields people actually edit. I still need to confirm that Tutar has no separate setter path that would now go unguarded.

For the payee account, the Banka branch reads Banka.HesapPlani. Banka is probably the paying side's bank, while CariBanka is the counterparty bank being paid, so the debit belongs on CariBanka.HesapPlani. The Personel branch reads Personel.HesapPlani. That ignores the voucher's own HesapPlani, which is presumably picked per voucher (for example advance versus salary), so I'll use that field. Both need a look at whether they can be null for these voucher types, since a null would fail at posting.

Tests should cover several cases. A voucher with both cash and card parts should produce debit and credit equal to Tutar. A Banka voucher should post to CariBanka's account. A Personel voucher should post to its own HesapPlani. Editing NakitTutar or VisaTutar on a voucher whose register is closed should be rejected.